The awakening window sometimes does not redraw the player's current stage. When it is reopened, or after a refresh request, and the stage it would show is already the one recorded as shown, nothing updates and stale data stays on screen. Both cases should always redraw.

ShowByStage begins with a guard: if wantOpenStage equals the requested stage, it returns at once. This is meant to ignore clicks on the tab that is already open. Show and the bRefresh branch of FixedUpdate both call ShowByStage(CurrPlayerStage). When CurrPlayerStage already equals wantOpenStage, the guard skips those calls too, and the existing comment says so for FixedUpdate's refresh. A reopened window or a refresh after data changes can then leave old content in the panel.

My fix is to set wantOpenStage to 0 right before each of those two calls. The tab-click guard stays as it is. Adding a force parameter would also work, but resetting the field is the smaller change. It relies on 0 never being a valid stage, which is probably true given PlyaerStage + 1, but I still need to check the switch cases. I'll update the comment too. A test should show that Show and bRefresh redraw the same stage, while clicking the current tab still does nothing.